App tests leak into the real user's home folder. Backups are kept in the user's own storage, and tests that exercise them write files under the developer's or CI machine's actual HOME. Each test should keep all of this inside its own temporary folder and leave HOME as it was afterward.

The AppTest base class already isolates most state. It points EngineHost.PersistentDataPath at a folder under the test's data directory, clears ServerUrl and APP_FILE_DIALOG, and deletes the data folder on dispose. HOME is left alone, though. Backups probably resolve their location from HOME, so any test that triggers a backup writes outside the sandbox. Those files survive cleanup and can also leak between tests. Redirecting HOME to the test's data folder is the least intrusive fix. The app code keeps using the real user location in production, and no test-only hook is needed in it.

I capture the original HOME once in a static field before any test overrides it. Dispose restores it before deleting the data folder, so later code in the process never sees a path to a deleted directory. The static read happens at type initialization. If HOME is unset, the field is null, and restoring null simply clears the variable again, which is correct. A test should show that a backup created during a test lands under the test's data folder and that HOME matches its original value after dispose.